The receive-codes dialog has two problems. First, cancelling it, or closing it with the window's close button, still keeps whatever start and stop characters were typed, so there is no way to back out of a change. Only OK should keep the edits; any other way of closing should leave the device's start and stop bytes as they were when the dialog opened. Second, once a polling code has been removed, editing a row in the polling-codes grid can open the wrong entry or do nothing at all. Editing should always act on the row that is actually selected.

Today `FrmReceiveCodes_FormClosing` runs the same way no matter how the dialog closes. It calls `TxtCharStop_Leave` and `TxtCharStart_Leave` and then goes on to commit, and `btnOk_Click` only calls `Close()`, so OK and cancel end up doing the same thing. The leave handlers probably write straight into `mDevice.mRecByteStart` and `mRecByteStop` while the user edits, so skipping the commit on cancel is not enough. I capture both bytes in the constructor, right after `mDevice` is assigned. I set an `mAccepted` flag only in the OK handler. When the form closes without that flag, I put the saved bytes back and return before the rest of the closing logic runs. Using a flag rather than checking `DialogResult` also covers closing with the window's X.

The edit handler builds its key as "Poll" plus (selected index + 1). That only works while the keys run in an unbroken sequence. After a removal, for example leaving Poll1 and Poll3, selecting the second row looks up Poll2. That key is missing, so the handler silently returns; in other layouts it would edit the wrong code. Instead I take the key at the selected position through `mBindedPollingCodes.Keys[current]` and read the number out of the text after the "Poll" prefix. That number still goes to `FrmPollingCodes`, and the same key is used when writing the result back. This relies on the grid rows being in the same order as the collection's keys. That is probably true if `DisplayPollingCodes` fills the grid from that collection, but I still need to confirm it and check that the collection's keys can be indexed by position. I guard against an index past the end and against a key whose suffix does not parse, returning quietly in both cases just as the old missing-key check did.

Tests should check that cancel and the X both restore the original start and stop bytes while OK keeps the new ones. They should also check that editing the second row after removing a middle code opens and updates the correct entry.